The race input button's type values are positional names like INPUT_FIRST, INPUT_LAST and INPUT_HAND. They say nothing about the action each button performs: whip, chase or hold. The button should be identified by its actual action, so the code and the inspector read clearly and stay consistent with the sound each one plays.

Right now raceButton defaults m_input_type to INPUT_TYPE.INPUT_FIRST. When m_is_dummy_se is set and m_race_se_mng_comp exists, it switches on the type. INPUT_FIRST plays SE.Muchi, INPUT_LAST plays SE.Oi, and INPUT_HAND plays SE.Osae. The sound names already show what each button means, but the enum names only describe position or body part, which is why the mapping is hard to follow. I'm renaming the members to IT_WHIP, IT_CHASE and IT_HOLD so each case matches its sound, and the default becomes IT_WHIP, the same first member as before.

The INPUT_TYPE enum is declared elsewhere, so it has to be renamed there too. Every other reference to the old names in the project also needs updating, probably the input handling and race logic. Renaming is better than adding aliases, because aliases would leave two names for each value. If the underlying integer values stay the same, serialized inspector values should still map correctly, but that still needs a check against the enum declaration. A test should confirm that each type still plays the same sound effect as before.